The presentation processor no longer builds against the current FPSBase. CommonObjects is now a static class, the licence-failure policy is a host-assignable hook (ShouldThrowOnLicenseFailure) with a differently named enum member, and the Presentation alias is ambiguous. The comment text export also prints the author object rather than the author's name. Bring the processor in line so presentations convert again.

Today the file imports FPSBase.CommonObjects as if it were a namespace, but it is a class, so its members need a using static import instead. The Presentation alias sits at file level. The enclosing namespace probably has a type or namespace named Presentation that takes precedence over a file-level alias, so I move the alias inside the namespace block, where it wins, and leave the SlideSize alias as it is. The static constructor's licence catch calls ShouldThrowOnLicenseFailure as a method with AsposeComponent.slides. Hosts and tests now assign ShouldThrowOnLicenseFailure as a delegate, and the enum member is Slides. I follow the other Aspose initialisers and call the wrapper, ThrowOnLicenseFailure(AsposeComponent.Slides). The failure is still reported, and rethrowing still depends on the host policy.

In the comment dump, comment.Author is an author object, so concatenating it writes its type name instead of the person. Using Author.Name fixes the text. A test should check that an exported comment line reads "name : text", and that with the policy returning false, conversion still runs after the licence is refused.